In CompareVersion, the locals that hold the parse results are named vErrA, vErrB, dErrA and dErrB. Each is actually true when parsing succeeds, so the names suggest the reverse of their meaning. Rename them so the code is not misread during maintenance, with behaviour left exactly as it is.

CompareVersion parses both inputs twice: once as a System.Version through TryParseVersion, and once through DateTime.TryParse. It keeps the four boolean results. If both inputs parse as versions, it returns v1.CompareTo(v2). Otherwise, if both parse as dates, it returns DateTime.Compare. The booleans are named with "Err", but they hold the success value that the TryParse methods return. A reader could easily think the conditions are inverted, or "fix" them with a negation that breaks the comparison.

The right fix is a pure rename to versionParsedA/B and dateParsedA/B. The conditions and their order, version first and then date, stay the same. I do not invert the logic to match the old names, because the current logic is already correct. The locals are method-scoped, so nothing else needs to change. No new test is needed beyond the existing coverage. A test could still pin down that two version strings compare by version, two date strings compare by date, and that order stays unchanged.